When sending receipts to MYOB, the vendor/category/payment-account check is applied to the wrong transaction type. Bills get asked for a payment account they don't use, and expenses are not asked for one they do need. Each type should be validated for what it actually requires.

Right now the upload handler gets `sendTransaction` from `TransactionFromRadiobutton_ForMyOb` and takes the lighter branch, which only warns about a missing Vendor or Category, when the type is `MyobTransaction.Expense`. The other type goes down the path that also requires PaymentAccount. That is backwards. A bill records an amount owed to a supplier and is not tied to a paying account at upload time. A spend-money expense must say which account the money left. So bill uploads can be blocked by empty payment accounts, and expense uploads can slip through without one.

The smallest correct fix is to make the lighter branch test `MyobTransaction.Bill` and correct the comment. I prefer this to rewriting both branches, because the validation bodies themselves look right and the comment implies there are only two types. If the enum probably has more values, that needs a look.

A test should cover three cases:
- A bill whose receipts have a vendor and category but no payment account uploads without a warning.
- An expense with the same receipts is warned about the payment account.
- A bill missing its vendor is still warned.